Once the ads have been removed for 100 gold, using the remove-ads button again still takes another 100 gold, even though there are no ads left to remove. The charge should happen once only. A second purchase must leave the balance alone, including after the save is reloaded.

The RemovingAdsCosts100Gold test walks through asking, the lack-of-gold box, paying and then a battle without ads. It never tries a second purchase, so the double charge slips through. The remove-ads handler probably checks only the gold balance and not whether the ads are already off. I want it to respect that flag and do nothing to gold. Disabling the button would also work, but the tap could still get through, so the purchase path itself has to guard. Where the flag is read, and whether it is saved, still needs a look.

The test should give the player 100 more gold, tap BtnRemoveAD, confirm, and check the balance stays at 110. Then it should run the battle and check that AdMob, Chartboost and RevMob see no calls. After LoadPlayerDate the balance should still read 110, so the saved gold matches too.